Several locals and parameters in this part of the engine host have names that say nothing true about what they hold. The helper's exit code is called `could`, and a detection record parameter carries a needless `@` escape. A reader has to work out what each one means from the code around it. These names should be replaced with ones that state what the value is, with no change in behaviour.

In the method that asks the session helper to close a process's windows, the result of `SessionRunner.Run` is stored in `could`. It is null when the run failed, negative when the helper failed, and otherwise the number of windows the helper asked to close. The comment beside it already says so. The name reads like a yes/no answer and hides that the value is a count, so I'll call it `windowsAsked`. The null check, the negative check and the message text keep the same logic. In `ForceKillStartedBy`, the parameter is written `@record`. `record` is only a contextual keyword in C#, so it works fine as a plain identifier and the `@` is just noise. I'll drop it from the signature and from the two uses, `SubjectPid` and `SubjectPath`.

The same kind of cleanup is going into the other partial files of `EngineHost`. These include `@record` in the file-threat path, `rows`/`same` becoming current and previous hit sets, `client` becoming `abandoned`, and the latency tuple names gaining a `Seconds` suffix. I'll keep the naming consistent with those. The renames are local to each method, so no callers change. The build should show no new name clashes. Because behaviour does not change, no new test is needed beyond the existing ones still passing. If anything, a test could pin the helper's outcomes: null gives the error, a negative exit gives the "failed (exit N)" detail, and zero or more is returned as the count.